The device configuration block misbehaves in three ways. Building it from native memory fails in a 64-bit process once the address no longer fits in 32 bits. Axis and group views taken from a block that sits inside a larger shared array point at the wrong bytes. Saving or loading can leave the file open when an error occurs. A truncated file also loads "successfully" and shrinks the block, so later field access breaks. I want the block to copy correctly from any native address and its views to hit the right bytes. Files should always be released, and a short file should be refused without changing the block.

The constructor that takes an IntPtr adds the offset to pData.ToInt32(). In a 64-bit process, an address above the 32-bit range makes that conversion overflow, so the copy of the 16 + 8 * 168 + 32 = 1392 bytes never happens. Using ToInt64() keeps the full address. I could switch to pointer-add helpers instead, but ToInt64() is the smallest change and matches the other structs I'm fixing the same way. The test should copy from AllocHGlobal memory at a nonzero offset and compare the bytes.

The axis accessor builds a MOT_AX_CONFIG on Data at 16 + index * 168, and the group accessor builds a MOT_GP_CONFIG at 1360 + index * 32. Both offsets are measured from the start of the array. They are right only when this block begins at byte 0. When a MOT_DEV_CONFIG is a view into a larger shared buffer, the child views land before the block's real position. Both offsets need the block's own starting offset added; that is probably the base class's baseOffset, the same fix Form_Dev_Info needs for its axis and group views. Copying a slice would break the point of these accessors, which is that edits go into the shared array. A test should create a block at a nonzero offset in a shared array, set an axis field and a group field through it, and read them back at that offset plus the local position.

Both file methods create their FileStream inside the try block and only close it on the normal path. If the write or read throws, the exception becomes false but the handle stays open, and a later save to the same path can fail. I'll declare the stream before the try block and close it in a finally block. On reads, the BinaryReader is already closed on the normal path, so the finally may close the stream a second time, which is harmless.

ReadFromBinaryFile reads at most Data.Length bytes and then replaces data with whatever it got. A short file therefore leaves an undersized array, and any field or view past its end breaks. PathStruct pads short reads into a full table because its writer saves only count + 1 entries. This block's writer always saves the whole array, so a short file cannot be a saved block. I'll return false before the assignment so data keeps its old contents. A test should write a truncated file, expect false, and check that Data is unchanged.